The double-star "User Assisted Fit" test clicks hints at frames 200, 210, 230 and 240, but the fit log reports the lines as 199.9 and 210.1, and the test asserts those values. The hints should land exactly on the clicked frames, and the test should say so.

Right now the test presses m_BtnRecenter and then clicks each step through session.Click. Each click goes to the chart pixel nearest the data point. At the recentered view a pixel covers a sizeable part of a frame, so the hint picks up that error. The assertion "Lines shown:    199.9 210.1 230.0 240.0" records that error rather than what the user meant. It probably depends on the chart's size and font metrics, so it is fragile. Loosening the check would hide the problem, so instead I'll zoom the chart to frames 190–250 before clicking. At that zoom a pixel is less than a twentieth of a frame, so rounding to the nearest pixel still gives the right frame at one decimal.

This works only if the point-to-pixel mapping reads the chart's scales as they stand after the zoom, not as of the last drawing. It should also keep sub-pixel precision, so the session helper needs a look for both. The test should check that the lines are exactly 200.0 210.0 230.0 240.0. The levels "40% / 0% / 61%", the "R  02 14 14.18" time and the double-star check should still hold as before.